Drawing an arc on the GDI drawing device fails with an exception when no pen has been selected yet. Other drawing calls appear to fall back to a default black pen in that situation, but the arc routine does not. A freshly created device should draw an arc right away, in black with the usual one-pixel stroke, just as it would after a pen has been chosen. This matters because callers, tests among them, reasonably expect a new device to draw without first having to set up resources.

The arc routine sets the graphics transform from pMatrix and then adjusts the pen so the stroke width does not scale with that transform. A width of exactly 1.0 is changed to -1.0 for a one-logical-pixel stroke. Any other width gets the inverse of pMatrix as the pen transform. Both changes are undone after drawing. All of this reads and writes mActualPen directly, and a comment already says it throws when no pen has been selected. The DrawArc call itself uses ActualPen, which is probably the property that supplies the black fallback. So the fallback is never reached, because the width lookup fails first.

I can't just read ActualPen in the adjustment code. If it returns Pens.Black, that is a shared system pen, and changing its Width or Transform is probably refused or would leak into every other user. So I take mActualPen when it is set, and otherwise a clone of Pens.Black. I adjust, draw with and restore that one local pen. When no pen was selected, I dispose the clone afterwards, because it belongs only to this call. When a pen is selected, it behaves as before: it is the shared resource, so it must still get back its old width or a fresh identity transform. Drawing directly with the local pen also means the pen that gets adjusted is always the pen that draws.

The test should build a bitmap device without selecting any resource and draw a radius-20 arc from 0 to π, translated to (50, 50). It should check that the pixel column at x = 70, rows 48 to 52, contains a dark pixel. That shows the call no longer throws and that it draws in black.